Issue 50: using File > Print View from the main window and printing from the preview's Print button does not give the page the user asked for. The print is requested in landscape, so the page should come out landscape. It should also hold the whole plan view. Today the view can be cut at the page margin, so holes near the edge, such as the top row of a grid, lose their labels. The printed view should fill the page's printable area so that every hole's label appears. We also need an automated check that pins this behaviour down.

The test class already has a helper, PdfText, that runs pdftotext on a printed file and returns the plain text through standard output. The command line it builds holds only the quoted file name followed by "-". Plain text is enough to check that a word appears somewhere. It says nothing about the page size, so it cannot tell a landscape page from a portrait one. It cannot show geometry either.

pdftotext's -bbox option produces an XHTML-like output. Each page appears there as a page element with width and height attributes, and each word sits in its own element. That lets one call answer both questions: is the page wider than it is tall, and does every hole label come out as a separate word? I am widening PdfText to take an optional options string that goes in front of the file name. It defaults to empty, so existing callers still run pdftotext with no extra flags and get the same plain text. I am not adding a second helper, because that would duplicate the process-launching code.

The new test builds a blast on a 3 x 3 grid. It adds nine holes inside one undo transaction at x = i % 3 * 5 and y = i / 3 * 4, then refreshes the views. I expect the holes to be labelled A1 through A9. That is probably the default naming, but it needs a look if the assertion fails. The test starts the Print View menu item, mnuPrintMgrTool, with a timer already running. The timer watches for new visible forms. When a PrintPreviewDialog appears, the test presses the first button of its ToolBar. On Mono that button prints through the print dialog. ToolBar exposes no public click, so the test reaches OnButtonClick by reflection and then closes the preview. When a form titled "Print" appears, the test presses its OK button so the job goes to the PDF queue.

Printing runs asynchronously. After the menu click returns, the test polls the PDF queue folder at 500 ms intervals, up to 60 times, for a PDF that was not there before. A file may still be half written when it first appears, so the test keeps reading until the output contains "</page>". Only then does it delete the file. If no file ever appears, the text stays empty and the page regex fails, which is a clear failure rather than a hang.

The assertions are that the page element exists, and that its width, parsed with the invariant culture, is greater than its height. Then each label from A1 to A9 must appear wrapped as ">A" + n + "<". That exact match stops "A1" from matching inside some other word. The top row's labels are the ones that get clipped when the view is cut at the margin, so including them is what makes this a test for the issue. The finally block disposes the form whatever happens.

I am not touching the printing code here. The fix for landscape and for filling the printable area belongs to the print view's page setup. This test is the thing that shows whether that fix holds.